The statistics/performer tests check which performer is returned for a station and flow, but nothing checks the endpoint that maps a user ID to its job number (user code). Coverage is wanted for a valid ID and for a missing ID, since reports depend on that lookup.

This test method already queries StatisticReport/GetAllPerformer with station, flow, business and event names. It asserts that station 站点_ZD168 yields exactly 工程师168 and that an unknown station yields an empty list. The performer's job number is never looked up, so a break in the getUserCode endpoint would go unnoticed. The cheapest fix is to extend this test, which already works with the ZD168 fixture, rather than write a new one. I probably assume user 16802 is seeded with code it16802; I still need to confirm that in the seed data.

I'll use the existing V helper to read a single named field. A valid userID=16802 should return "it16802" under "string", with a message naming it as the performer's job number. For the edge case, an empty userID should return errMsg "请正确传入用户ID". That pins down both the success path and the validation message for missing input. No other code needs to change.